When a sleeping creature wakes up partway through a time step and its fullness runs out after waking, the recorded moment fullness hit zero is too late. It is calculated as if the creature slept the whole step. The zero-fullness mark should reflect when fullness actually ran out, because later hunger effects are measured from that moment.

Fullness falls at 1/ease per hour while asleep and 2/ease per hour while awake. In the sleeping branch, the creature sleeps only `slept` hours, which is the lesser of `hours` and the time until Energy is full, and is awake for the rest. The fullness update already handles both phases. ZeroSince, however, is set to At plus sytost0 / in24, and in24 is the sleeping rate for the whole step. If fullness outlasts the sleep, the real zero point comes sooner, because the second phase drains twice as fast.

I'll compute the hours-to-zero once, right where the sleep split is known. By default it stays sytost0 / in24, which is correct when awake and also when fullness runs out during sleep. When sytost0 is more than slept / ease, I use slept plus the leftover fullness times ease / 2. The rule that keeps an earlier ZeroSince stays as it is. A test should cover a creature that wakes mid-step and starves after waking, and check that ZeroSince equals At plus slept plus the awake-phase time. A second case should cover starving during sleep.